The authoring issue model has drifted into two names for the same thing. The severity enum carries both Information and Info, and the audio-asset issue uses older property names. The severity should be expressed one way only, and issues should use the current asset names. Otherwise consumers that match on severity or read asset details can miss cases or fail to build.

When the session collects authoring issues, it currently tags a pending profile validation as AuthoringIssueSeverity.Info. That enum also declares Information, so anything that groups or filters by severity has to treat two values as one informational level, and it is easy to check only one of them. I'm dropping the duplicate Info member so that Information is the single spelling, which means this pending-validation issue has to switch to Information. Every other reference to Info needs the same change, and I still need to search the project for them. Failed-audio issues for a variant set AssetReference and AssetReason on LocatedAuthoringIssue. Those initializers now become Asset and AssetFailure, carrying the same asset.Asset and asset.Reason values.

This naming sweep probably also covers other renames, such as Revision on AssetReference and the argument names on Publish, so the whole set has to compile together. Tests should check that a pending publication gives an issue with severity Information and the detail text, falling back to "Profile validation is pending." when there is none. They should also check that a failed audio asset carries its asset and failure reason through the renamed properties.